The Oracle column classes disagree on how they read their schema and store their upper-cased name. This column refers to schema and name members that its siblings do not use, and it builds its column expression a different way. It should follow the same conventions.

Right now this column's schema initialiser checks FromSchema and writes FieldName. The sibling column classes are being moved onto the shared ColumnSchema property and the _name field. If this class keeps its own names, it drifts from them and probably stops building once the old members go. So I am switching it to ColumnSchema and _name and keeping the behaviour as it is. A null schema still gives string.Empty, and otherwise the name is upper-cased, so "amount" gives "AMOUNT".

The constructor-time initialiser currently fills _ColumnExprString from DataFactories.CreateColumnExpr(). I will take the value from UniqueNames.Parameter.Next() instead, so every instance gets its own generated name. Subclasses that override this still control the result. A test should check the empty name for a null schema, the upper-cased name, and that two instances get different expression strings.